The display-settings code in CapView misspells "amplification" as "Amplication" in several public names. These are the ground-motion factor setter and getter, the ground-motion factor field, and the deflected-shape factor field. The misspelling makes the names harder to search for, and it clashes with correctly spelled names used nearby, such as GetAmplificationFactors in the code-check form. The goal is for every one of these identifiers, and every comment that refers to them, to be spelled "Amplification" throughout the project. Behaviour should stay exactly the same: same defaults, same null handling, same saved property format.

The display-state class exposes two static fields, GmAmplicationFactors and DeformedAmplicationFactor. It also has SetGmAmplicationFactors and GetGmAmplicationFactors. The setter clears the ground-motion factors to null when all three values are zero. When the factors are null on entry, it loads GmDisplacements lazily, only if they are still missing. The getter returns a fresh zero Double3D when the field is null. IsCurrentGroundDisplacementsAmplified checks the field before it reads it. When settings are loaded, a stored GM string re-creates the vector without loading displacements. The deflected-shape factor defaults to 50,50,50,1,1,1 when nothing is stored. None of this logic is wrong. The only problem is the misspelled names.

I am doing a straight rename and not adding spelled-correctly aliases next to the old names. The members are public and static. A compile-wide rename is cheap, and keeping both names would leave two ways to reach the same state. Any property keys that are persisted stay as they are: GM_DISPLAY_MAGNIFICATION_FACTORS and DEFLECTED_SHAPE_MAGNIFICATION_FACTORS are already spelled correctly. Because those keys do not change, saved projects keep loading without any migration step.

Every caller has to change with the rename. That includes the node/member deformation code, which multiplies the current ground displacement by GetGmAmplificationFactors(). It also includes the water-surface drawing offset and the mgShift computation in the renderer. The settings writer that serialises both factor vectors through VectorUtil.ToString needs updating. So does the reset that sets DeformedAmplificationFactor back to new Double6D(1) for project types 0 and 4. The animation form and the deflected-shape form read DeformedAmplificationFactor.Data and set it, so they change too. In the code-check form, the local variable amplicationFactors sits next to a correctly spelled GetAmplificationFactors, so I am renaming it for consistency as well. The comments inside the class that mention the old method names have to follow, or they will point at names that no longer exist.

The edge cases are all about keeping behaviour identical. The all-zero input must still produce null and not a zero vector. The getter must still hand back a new zero vector, not a shared one, when the field is null. The settings loader must still skip loading GmDisplacements. The else branch that casts to DoubleBase for the stored deflected-shape string must keep that cast. I am also watching for reflection or string-based lookups of these member names anywhere in the project. Probably none exist, but a search for "Amplication" across the whole solution will confirm it. That search should come back empty once I am done.

For tests, the build succeeding is the main proof. A small behavioural check is also worth having. Calling SetGmAmplificationFactors(0,0,0) should leave the getter returning a zero vector and IsCurrentGroundDisplacementsAmplified returning false. Setting non-zero factors should round-trip through GetGmAmplificationFactors. Saving and reloading project properties should reproduce both factor vectors, with the deflected default of 50,50,50,1,1,1 applied when none is stored.